The page counter in the nested document printer class is a bare field called `i`. It carries the current page number that is passed to every print command, but the name says nothing about that. It should be renamed so that the printing code is easier to read and maintain. Behaviour must not change.

Inside PrintDocumnetPrinter there is a private int field named `i`. `_pdc_BeginPrint` resets it to zero. `p_PrintPage` increments it at the start of each page and passes it to every `GraphicsPrintCommand.Print` call together with `_parent.PageCount`. So it is really the one-based page number that the print commands receive, probably for headers or footers such as "page X of Y". A single-letter field name reads like a loop index and hides that role, especially in a method that also runs a `foreach` loop. I'll rename it to `_pageNumber`, which matches the underscore convention already used by `_parent` and `_pages`.

The field is private, so only these three uses need updating: the reset, the increment and the argument to Print. Nothing outside the class can depend on the name. The logic stays exactly as it is, so a test would only need to confirm that commands still receive 1, 2, 3… across pages and that the count restarts at 1 on a new print run.